The fleet report windows each build the same frame by hand. That frame is the caption and size, a row holding the report's own choices followed by Load, Export To and Close, and a read-only grid below. The activity based costing, replacement program and status/utilisation reports all carry their own copy of this setup. Over time the copies have already started to differ: only the replacement program window shows its loaded rows to callers. I want every fleet report window to share one layout and behave the same way, including that rows view, so a fix or tweak to the frame only has to be made once.

Right now FleetActivityBasedCostingReportForm derives straight from MyDataBaseForm and builds everything in its constructor. It sets Text and a 900 by 600 Size and creates the financial year SpinEdit. It wires a Load SimpleButton to a private LoadReportData and adds an ExportToDropDownButton and a Close button, all inside a FlowLayoutPanel docked to the top. It also creates its own GridControl and a non-editable GridView. After the columns are added, it points the export button at the grid and uses the window text as the export header. FleetReplacementProgramReportForm and FleetStatusReportForm do nearly the same thing line for line. The only differences are their choice controls and captions, and the replacement program form also has a public DataSource property.

The fix is an abstract base, FleetGridReportForm, on top of MyDataBaseForm. It owns protected reportGridControl and reportGridView, the public DataSource, and an abstract LoadReportData. A LayOut(text, params Control[] choices) method sets the caption and size, then adds the choices first and the three buttons after them. Each report creates its choice controls before calling LayOut, because the base only places them and never creates them. I considered a constructor parameter on the base, or a template hook the base constructor would call. Both would run before the subclass had set _presenter or its edits, and Load or the layout would then touch unset fields. An explicit LayOut call keeps the order under the subclass's control.

For this form the constructor shrinks to three steps. It creates financialYearSpinEdit, calls LayOut with "Fleet Activity Based Costing", a "Financial year" label and the spin edit, and then loads the columns and data as before. LoadReportData becomes a protected override, and the now-unused using directives for grid, export and MyData.Components.Control go away. The grid must exist before FleetReportColumnHelper.LoadGridColumns and AddColumn run against reportGridView. So LayOut has to come before column loading, and the base's export wiring must not depend on columns added later. The old code wired the export button after the columns were added, but that order did not matter.

The replacement program's DataSource moves into the base, so anything that already reads it keeps working. The status form passes both date labels and edits through the params array in the same order as before.

Tests should check several things for each report form. The caption should read as before, and the top panel should hold the choices followed by loadButton, exportToDropDownButton and closeButton. The grid should be read-only. Clicking Load should call the subclass's LoadReportData, and DataSource should show the presenter's rows for the chosen financial year.